In the custom progress bar's paint routine, the two brushes are called brush0 and brush1. Nothing in those names says which one paints the translucent white background and which paints the green progress fill. Please give them names that describe their roles so the drawing code is easier to read. Nothing that is drawn should change.

OnPaint creates two SolidBrush objects. brush0 is white at alpha 128 and fills the whole control from (1, 2). brush1 is green at alpha 128 and fills a rectangle whose width is scaled from Value / Maximum. Both are disposed before base.OnPaint runs. The numeric suffixes give no hint of their roles, and the existing comment about the fill width, the -4 and the +8, is already hard to follow. Names that say "track" and "fill" let a reader tie each FillRectangle call to what it draws. I'm naming them trackBrush and fillBrush.

This is purely a rename. The colors, coordinates, width arithmetic, Debug.WriteLine output and disposal order all stay exactly as they are. Wrapping the brushes in using blocks would be tidier, but it changes the structure and goes beyond what was asked. The same goes for touching the odd -4/+8 arithmetic, so I'm leaving both alone. The brushes are locals, so no other code can be referring to these names. A rendering check should produce output identical to today's, including the 54-pixel-wide fill for Width 99, Value 50 and Maximum 100.